Event handlers in the page code-behind, and in a few other places in the EC3 UI layer, use the parameter names `b` and `c` instead of the usual `sender` and `e`. In the validation helpers, single-letter names stand for a binding expression, a combo box, a combo box item and a text box. This makes the handlers hard to read and review: every reader has to work out what `b` is before the logic makes sense. I want the parameters to have conventional, descriptive names, with no change to behaviour, so the code is easier to maintain.

The handlers on this page, such as btnSectionDatabase_Click, btnCalculationGeometry_Click, btnBeam_Click, SpliceGeometry_Loaded, the two txtElementName handlers and btnMaterialDatabase_Click, all take `(object b, RoutedEventArgs c)` or `(object b, TextCompositionEventArgs c)`. The bodies then read `b as Page`, `b as TextBox` and `c.Text`. Even the comments have to say "b is the page itself" to explain things. Nothing is broken. The names just make a reader translate in their head, and they go against the standard WPF handler signature that everyone expects. The RSA import page has the same pattern. So does the `_RefreshFrameWorkControl` overload family in the validations code, where `b` stands for four different types in turn.

The fix is a pure rename: `sender` and `e` for the handlers, and type-descriptive names (`bindingExpression`, `comboBox`, `item`, `textBox`) for the validation overloads. I'll also update the comment on SpliceGeometry_Loaded that refers to the parameter by name, so it doesn't point at something that no longer exists. I'm deliberately not touching the surrounding logic, even where the comments flag oddities. Examples are the unchecked null passed to App.Calculate and App.ImportFromRSA, the `e.Text == ""` condition in the TextInput handler, and btnBeam ignoring DataContext. Mixing behavioural changes into a rename would make review harder and risk regressions. Those need their own discussion.

These are event handlers, and the XAML hooks them up by method name, not by parameter name. The [MethodImpl(NoInlining)] attributes stay as they are. So renaming parameters can't break the wiring. Parameter names would only matter to callers that use named arguments. The `_RefreshFrameWorkControl` overloads are private static, so any such call would have to be inside that class. The handlers are private too. I should still grep for anything calling these methods with named arguments, and for reflection that looks up parameter names, before I'm confident. Other files in the UI layer probably follow the same `b`/`c` pattern and should get the same treatment in this pass, so the naming ends up consistent.

Testing is mostly about showing nothing moved. The project should build cleanly, and the pages should load and scale as before. Leaving the element name box should still call App.OnElementNameChanged with that text box. A text input with empty composed text should still trigger it too. In validation, a binding with an error should still get UpdateTarget, and a valid or unbound one should not. Any existing UI or validation tests should pass without edits.